In the stock report tests there is a static helper named `Download`. It takes a page id and a flag, and it does not download anything. It updates the `IDwld_Access` column in `portaldb.pagedetails` for user 1 on that page. Anyone reading `Download(65, "N")` in the stock movement test or `Download(18, "N")` in the RAPO report test would reasonably think a file is being fetched. In fact the test is switching download permission off or on.

Please rename the helper so its name says it sets download access. Update every call site, including the `finally` blocks that restore access to "Y". Test behaviour should not change.

The helper is an expression-bodied static method that runs a single `Db.Execute` UPDATE. It sets `IDwld_Access=@r` where `Pid=@p` and `Userid=1`. Two tests use it. StockMovementTotalsEachCategoryListsItsItemsAndExports works on pid 65, and RapoReportListsReceivedAndPaidOutWithTheirTotal works on pid 18. Each test first sets access to "N" and asserts that posting Button1 gives "No Access To download". It then sets access to "Y", reloads the page, posts again, and expects the export, which starts with "<style>". A `finally` block sets "Y" once more. In every one of these places the call reads like the action being tested rather than the setup around it. The name `Download` is the whole problem.

I am going with `SetDownloadAccess`. It names the column being changed and says the call sets state rather than performing an action. I could split it into two helpers, one to grant and one to deny, but the tests pass the flag as a string, and one parameterised setter keeps the call sites the same shape. I am leaving the signature, the SQL and the parameter names untouched so the rename cannot change behaviour.

The method is private to this class, so the call sites are the two setup calls, the two mid-test calls and the two `finally` calls. The compiler will flag any I miss. This is a naming cleanup, in line with the clearer local variable names in the neighbouring stock and inventory tests. No new test is needed. The existing assertions already cover both states: the denied message and the "<style>" export prefix.